Tests that launch the host always run it with the repository root as its working folder. A tool that writes files to "./" therefore writes into the repo, and a test cannot give the game its own Resources. Tests need a way to run the host in a separate working folder, so such tools can be checked without touching the repo.

Right now HostRun.Start takes a script and an optional save folder. It launches "dotnet Host.dll" with WorkingDirectory fixed to RepoRoot and points GAME_SAVE_DIR at the save folder. The save folder can already be isolated per run, but the working folder cannot. Anything written relative to "./" lands in the repo, and Resources always load from the repo's own Resources folder. A simulation batch tool that writes its table to "./" and reads its balance file from Resources can't be tested without changing real repo files.

I'll add an optional third parameter, workDir. When it is given it becomes the WorkingDirectory, and when it is null the run falls back to RepoRoot, so existing callers keep their behaviour. I won't create or copy anything into that folder here. The caller prepares it, including a Resources folder of its own, and deletes it afterwards. The doc comment needs to say this. A test should run the batch tool in a temp folder and check that its output file appears there.